The report object property dialogs each carry their own copies of the same small routines: clamping a stored value into a spin box's range, showing a colour picker bound to a button's back colour, showing a font picker that warns when the chosen font isn't supported, and handling unit display for position fields. The copies have already drifted in signature and form. I want this common behaviour to live in one place, so the dialogs act the same way and a fix lands everywhere at once.

In the shape properties dialog, the load code has a private static Clamp that takes a NumericUpDown and a float. It casts the float to decimal and bounds it by Minimum and Maximum. It is used for numLineWidth, numHeadWidth and numHeadLength. btnLineColor_Click builds a ColorDialog inline, seeds it from btnLineColor.BackColor, and on OK copies the colour to the button and to _Shape.LineColor before marking the parent dirty. The ledger dialog has a near-identical PickColor. The scale settings dialog has a decimal-typed Clamp. The label dialog writes the Min/Max expression out longhand. They all do the same work in slightly different shapes.

I'm moving these into a shared PropDialogHelper. Clamp will take a NumericUpDown and a decimal. Since the other call sites already pass decimals, this dialog casts its float properties with (decimal) at the call. PickColor(owner, button) will update the button's BackColor and return whether the user accepted. That lets btnLineColor_Click collapse to one condition: on acceptance it reads the new colour back from btnLineColor.BackColor into _Shape.LineColor and sets IsDirty. The null check on _Shape still comes first, so no dialog opens when there is no target. Cancelling leaves both the button and the shape untouched, as it does today. The ledger, scale and label dialogs switch over as well, including PickFont and the unit helpers.

A test should check three things. Clamping keeps an out-of-range LineWidth, ArrowWidth or ArrowHeight within the spin box bounds without throwing. Accepting a colour updates both the button and the shape and marks the parent dirty. Cancelling changes nothing.